In the lot-line classification code, the branch that records front lot lines names its local line and direction as if they were rear lot lines. Behaviour is correct, but the misleading names invite mistakes when the front and rear logic is edited. The names should match what the branch handles.

When a segment's start, midpoint and end all lie on the block boundary (onStart && onMid && onEnd), the segment goes into FrontLotLines.Edges2D. A Line is then built from its endpoints and its Direction is added to frontLotLineDirections. Those locals are called rearLotLine and rearLotDirection. The name probably came from copying the rear-line code, and it makes a reader think front directions are computed from rear geometry. The logic itself is fine. Only the naming is wrong.

I'll rename the two locals to frontLotLine and frontLotDirection and keep the construction exactly as it is: the same endpoints, the same Direction, and the same list receiving the value. I'm not restructuring anything or adding a helper, because the goal is to make the intent readable without risking a change in behaviour. No other code refers to these locals, since they are scoped to this block. Any existing tests on front and side classification and on the collected directions should pass unchanged. A new test is only useful to confirm that a front segment's direction still lands in frontLotLineDirections.